The dimension preview plugin for block primitives does not line up with where the shared engineering types now live. Its signatures still name `IBlockPrimitive`, `IBlockDefinitionSession` and `EntityHeaderProperties` from the `com.renvonix.engineering.app` namespace. Those interfaces are being consolidated under `com.renvonix.engineering`, and the server-side session and annotation code is moving onto that namespace too. The plugin's public methods and its parameter decorator need to accept and expose the `com.renvonix.engineering` versions. Otherwise callers that pass the consolidated types can no longer build against this plugin, and angular, circular and linear dimension previews stop working.

Right now `BlockPrimitiveDimensionPreviewPlugin` spells out fully qualified types from its own namespace. `createAngularDimension`, `createCircularDimension` and `createLinearDimension` take `com.renvonix.engineering.app.IBlockPrimitive`. The private `getHeaderProperties` returns `com.renvonix.engineering.app.EntityHeaderProperties`. The nested `ParameterDecorator` takes and stores a `com.renvonix.engineering.app.IBlockDefinitionSession` in its readonly `session` field. Related code is settling on `com.renvonix.engineering` as the home for these contracts. The server's `BlockDefinitionSession`, which implements `IBlockDefinitionSession`, is in `com.renvonix.engineering.server`, and its members are becoming `virtual` rather than `override`. The sketch primitives already hand out `com.renvonix.engineering.EntityHeaderProperties`, and the annotation wrapper is dropping its `WorkingData` and `drawing` types for the engineering ones. So the plugin is the remaining place that still names the `app` copies.

The fix I want is narrow: retarget the type references in the signatures to `com.renvonix.engineering`. The plugin stays in its own namespace, and I leave the app-local types alone. `PreviewConsort`, the plugin class itself, `IEngineeringWorkspaceEditor` and `MeasurementEdit` are all left unchanged. I could add a `using com.renvonix.engineering;` and strip the qualifiers. But the file consistently uses full qualification, and with two namespaces holding same-named types a bare name risks ambiguity. Keeping the explicit prefix makes it obvious which one is meant.

Method bodies mostly don't care. `createCircularDimension` and `createLinearDimension` only pass the primitive along and look up a consort by `parameter`. The linear path still throws when no consort exists for that parameter, and the circular path still falls back to index -1 when there is no diameter consort.

`getHeaderProperties` needs a closer look. Its body still builds a `com.renvonix.engineering.app.EntityHeaderProperties` from the current dimension layer id, with a null parent cast to that same app type. I am only changing the declared return type here. I need to confirm that the app type is assignable to `com.renvonix.engineering.EntityHeaderProperties` before I trust it. If it is not, the construction has to move to the engineering type as well, and that may be among the other files changing in this sweep.

Callers come next. Anything that calls the three `create*Dimension` methods or constructs `ParameterDecorator` has to hand over the engineering types. Code that reads `session` gets an engineering `IBlockDefinitionSession` back, so any downcast or member access on it needs to resolve against that interface. Overrides of the three `create*` methods in subclasses must change their parameter types to match, or they no longer compile, since `override` finds no matching base method. The `[JavaFlags(4)]` and `[JavaFlags(16)]` attributes stay as they are.

For testing, the main thing is that the three entry points accept a `com.renvonix.engineering.IBlockPrimitive` and still dispatch through `getPreviewConsort`. A linear dimension with no consort for its parameter should still fail. A circular dimension with no diameter consort should still use index -1. An angular dimension with a LINE_ANGLE consort should still create its constraint. I also want a check that `ParameterDecorator.session` returns exactly the session passed to its constructor, typed as the engineering interface. A header check should confirm that the layer id comes from the context's current dimension layer, and that an angular dimension and its annotation get the same kind of header.